The IPv4 control's Enabled and Font change handlers each write out their own copy of the list of four value boxes and three dot labels. The list should live in one place, so that adding or renaming a part cannot leave the handlers disagreeing. Behaviour should not change.

Right now IPv4CtrlControl_EnabledChanged and IPv4CtrlControl_FontChanged each build a local array of txtVal1 through txtVal4 and lblPoint1 through lblPoint3. They then loop over it, copying this.Enabled or this.Font onto every element. The two arrays are identical. A future edit to one and not the other would quietly leave a box or a dot out of step. I'll move the list into a private read-only property, Parts, with a short summary, and have both loops iterate it.

A property that builds a fresh array on each call is safer than a field set in the constructor. That would depend on InitializeComponent having already run, and a field array could be altered by a caller. The allocation cost is negligible on these rare events. The order and membership of the seven controls stay exactly the same, so behaviour shouldn't change. A test should toggle Enabled and set a new Font, then check that all seven children follow.